Several host test classes each build their own way to read the host's localized resource texts and their own check that a response is a 400 with a given front message. GuestTests even parses Resources.resx from disk. The tests should share one way to get these texts and one refusal check, so they stay consistent and short.

Right now the combo tests keep a private Text that creates a ResourceManager on "Quarimex.Pos.Host.Properties.Resources" on every call, and a private Refused. Two other test classes each hold a static Texts ResourceManager and compare status and frontMessage by hand. GuestTests loads Resources.resx through HostFixture.Root and looks up the "data" element by name, then string.Formats it. That last path reads the source file rather than the compiled resources, so it can drift from what the host actually returns. I'll put one static ResourceManager, Text(name, params args) and Refused(...) on HostFixture, and the test classes will pull them in with using static.

Text formats only when args are given. A raw message that contains braces then stays usable even when no arguments are passed. Refused uses Assert.True on BadRequest with the status and body in the failure message, so a failing refusal shows what came back. Each caller then drops its own helper and its System.Resources or System.Xml.Linq usings. The existing assertions on frontMessage and errorMessage should pass unchanged after the switch.